In the mount summon handling, a local boolean named `summon` holds whether the action earns xp. That covers both bind rewards and plain summons, so the name misreads as "this is a summon". I want it renamed so the code states what it means, with behaviour unchanged.

The flag is set to `first` when `bindReward` is true. Otherwise it is true when `oldSummon < 0` or when `now - oldSummon >= quietSeconds`. It then gates two things: whether the receipt's `Xp` is `xp` or 0, and, when `!bindReward` and `xp > 0`, whether `summonTimes[user]` moves to `now`. Because of the name, that last condition reads as "not a bind reward, but a summon", which is confusing given the flag is really "this call is rewarded". I'm renaming it to `rewarded`, which matches the surrounding comments about rewarded summons and about xp being granted.

This is a pure rename of a local. Its three uses, the declaration and the two reads, all change together, and nothing else refers to it. Existing tests on xp grants, the quiet window and first-time bind rewards should keep passing unchanged. No new test is needed.